The tick-box columns that mark which rows to process compare against arbitrary marker strings: "√" in the tie-beam grid and "遥遥领先" in the wall grid. Anything that ticks a row, whether a window, a test or a user, must know the exact marker. Ticking should just be an ordinary checked box, and ticked rows should still be turned into the detail table.

In the tie-beam grid, the checkbox column is given TrueValue "√". The filling window writes "√" into the last column. LianLiang takes a row only when that column's ToString() equals "√" and 连梁数量 is not null. The wall grid does the same with "遥遥领先". Any code that sets the cell to true, as a test naturally would, is silently skipped. I want the columns to hold plain booleans. So I drop the TrueValue assignments, have the filling window set the cell to true, and compare against "True", which is what a boxed bool's ToString() gives.

I keep the comparison to a string rather than casting to bool. The existing loop shape and null handling then stay as they are. A null in the last column still throws before the try block, and the loop still stops at RowCount - 1. Grids loaded from earlier saved data may still hold the old marker strings, so that probably needs a look. Tests should set the tick to true and confirm that the row reaches the detail table.